The progress dialog test is unreliable on Mono. The worker's progress and completion reports should come back on the dialog's own thread, as they do on the program's single UI thread. Under Mono, WinForms' synchronization context stays tied to whichever thread first created one, which is often another test's, so the dialog may never see its worker finish. The test must pass regardless of which tests run before it, on both Mono and .NET.

Today ProgressDialogRunsItsWorker runs inside Ui.Run, which starts an STA thread and installs a new WindowsFormsSynchronizationContext so that CountDlg's BackgroundWorker reports back through it. On Mono that context marshals through a control it keeps on the first thread that ever made one. If an earlier test created it, the worker's completion is posted to that thread instead of the dialog's modal loop. The dialog then never closes with OK or Abort. I can't rely on test ordering, so the context has to be tied to the dialog itself. I'll give the test a small SynchronizationContext whose Post calls BeginInvoke on the dialog. CountDlg installs it in OnLoad just before RunWorkerAsync, because the worker captures the current context when it starts. ShowDialog's loop pumps those BeginInvoke messages, so completion runs on the dialog's thread.

Once the dialog supplies its own context, Ui.Run no longer needs to set one. I'll drop that and reduce its comment to the STA thread and the rethrow. The test can then call ShowDialog directly. The other callers of Ui.Run still need a check that none of them depended on the WinForms context. Setting the context in OnLoad also replaces whatever context that thread had, probably xunit's, and that is worth a look. The test should still pin down DialogResult.OK for a clean run, and Abort with an IOException in WorkerThreadException when Fail is set.